The Norwegian 2022 information-system checklist answers find the company's information-system form through an unclear member chain on the form's model class. They should get the form id straight from that class's own metadata, so the form is found reliably and the code is readable.

Right now IsDisabledRow sets UpdateIndex to -1 and AnswerStr to "Provide answer". It then asks TMvCompanyDescriptionModel.GetCompanyDescriptionModel for the model at the first year's address, which TCompData.MakeYearsStr(1) gives as "/root/years[1]". The form id it passes comes from TInformationSystemCompanyDescriptionModel.kr.bxc.HardCodedFormId(). What kr.bxc is supposed to be is unclear. The model class now carries a nested metaclass, MetaTInformationSystemCompanyDescriptionModel, with a static Instance, and its HardCodedFormId returns "information-system". I'll call that instance instead.

I could hardcode "information-system" at the call site, but then the id would live in two places. The metaclass owns it. The Swedish 2022 unit makes the identical call, so I'm changing it the same way. Other units that still use kr.bxc probably need a look too.

A test should pin down two cases. When a file has "/root/years[1]/company-description/information-system", CompanyModel is found. When it lacks that model, the null check skips the block, and whatever the method returns afterwards still needs checking.